The variable-description API in xDeskControlsSvr spells its parameter "Descpription" (and "Descpriptions" on the getter). The same misspelling shows up in the tests and the example program. It looks sloppy in IntelliSense and in generated docs, and it makes searching awkward. The wanted outcome is correct spelling across the interface, the class, the tests and the example, with no change in behaviour.

The parameter name of AddVariableDescription and GetVariableDescription on IDSSelectVariableProbObject and on its implementing class is misspelled, and the getter's singular ref parameter even carries a plural name. Neither signature changes apart from the names: the types and the MarshalAs, In and Out attributes all stay. Because the methods are InternalCall externs, the parameter name probably has no bearing on native binding, though that is worth confirming. C# callers using named arguments would break. I still need to search the project for any "Descpription:" usages.

In the test and the example, the local variable copies the same typo. I am renaming it to DescriptionBack rather than Description, because Description is also a type used in the test (new Description("Inputs")), and a local with that name would read ambiguously. "Back" also says that the value comes back through the ref parameter. The test already checks the right things: Count is 2, index 1 returns the same Outputs instance with its flags, and index 2 throws ArgumentOutOfRangeException. So no new assertions are needed. It just has to compile and pass unchanged.